The test scene that builds the first-tree and first-inventory setup cannot support felling a tree all the way through. Once a tree falls, it needs things the scene never sets up. There are no item translations to supply its experience line, no main camera, no pop-up text prefab, and no player stats or stat bars to receive the experience. We want the scene to provide all of these, so that felling a tree here behaves as it does in the world: a pop-up appears and the XP bar fills. The stats should not drain over time in this scene, because it has no day and night cycle.

Right now the scene builder creates a root GAMEMANAGER holding only a CGameManager, and sets its objectsCollection to a BIItemCollection whose only pickable is Wood. The player root has a Rigidbody, CapsuleCollider, ZPlayerInteraction, CPlayerInventory and CPlayerMovement. Its Model child carries just the animator setup, and CanvasCPlayer is a bare Canvas that isn't stored on the game manager. As I understand it, a felled tree looks up its "exp." text in the game manager's translations, spawns a floating pop-up from the "PopupTextParent" resource, positions it through the main camera, and hands experience to the player's stats. None of that exists in this scene, so the felling path would probably hit nulls.

WorldScene already knows how to build these pieces. It fills translations and builds the pop-up prefab, so I'm reusing it rather than duplicating it. I'll add BIItemCollectionTranslations next to CGameManager on the GAMEMANAGER object and assign it to g.translations. Then I fill it through WorldScene.FillTranslations, so the strings match what the world scene uses. PopupPrefab in WorldScene is currently private, so it has to become public. I call it only when Resources.Load<FloatingText>("PopupTextParent") returns null. That way the prefab isn't created twice if it already exists, for example after the world scene has been generated. The camera is a plain root object tagged MainCamera so Camera.main finds it. I place it above and behind CPlayerAt, pitched 45 degrees, to give a reasonable view of the player.

On the player side, I add CPlayerStats to the player root and wire it into g.playerStats. CPlayerStats wants playerModelRenderer, so the Model child needs a MeshRenderer. It also wants the five bar RectTransforms: health, damaged health, food, water and XP. I'll build those as UI children under a "Stats" object inside CanvasCPlayer, and store the canvas in g.canvasPlayer, since code elsewhere probably expects to find it there. This scene has no day/night cycle, so I set stopRecalc to true to stop the stats from decaying over time. I still need to check that stopRecalc doesn't also block the XP bar from updating when experience arrives.

One thing to confirm is whether World and this scene can run in either order against the same Resources folder. The null check on the prefab handles that case. I'll also check that CPlayerStats tolerates bars with no sizing set, since UI() just creates bare RectTransforms.

A test should fell the tree in this scene and assert a few things. The experience value on CPlayerStats should go up, and a FloatingText instance should appear. There should be no exceptions from the missing camera or translations. Health, food and water should stay constant across several frames because stopRecalc is set. Running the builder twice should leave only one PopupTextParent prefab.